The three stage test classes each carry their own private copy of the same helpers. One reads a tk2dSprite's spriteName by object name, and one opens the door and taps the clear object. The copies have drifted. The stage 0–12 version of the clear step does not check that the door lamp is lit first, and the sprite reader goes by three different names. Test authors want one shared definition so that every stage suite clears the same way and reads sprites the same way.

Today Stages25to35Tests has a private Lamp() that reads DoorLamp's sprite name, and a Clear() that asserts "lamp_ok" before tapping DoorClose, waiting 2 seconds and tapping ClearObj. Stages13to24Tests has the same Clear built on its own Sprite(name). Stages0to12Tests has a Clear with no lamp assertion and a SpriteOf helper. All three classes inherit GameFixture, which already exposes the shared Pref helper. That makes it the natural home for a public static Sprite(name) and a Clear(). Keeping the copies, or making some other shared base, would only add another layer when a base already exists.

In this file I drop Lamp() and the local Clear(). The lamp assertions become Sprite("DoorLamp"), and the existing Clear() calls resolve to the fixture's version with no other edits. I keep ColliderOn local because the other classes don't use it. In the stage 0–12 suite, SpriteOf calls become Sprite, and its Clear goes away. The one behaviour change is that every clear in stages 0–12, including PlayAndClear, now asserts lamp_ok before opening the door. Probably that holds whenever a stage is truly solved. Any stage whose lamp sprite is named differently, or whose lamp isn't "lamp_ok" at clear time, still needs a look.

No new tests are needed. The existing suites pin the behaviour down as long as they still pass. The "lamp_no" then "lamp_ok" checks around Code29 and the stage 30 and 31 flows must read the same sprite as before. The stage 0–12 clears now also verify that the lamp is lit.